The updater accepts a file hash in a manifest when it is merely 64 characters long, even if they are not hex digits. The channel manifest checks file paths but does not check hashes at all. Since the hash names the file in the download folder, both manifest kinds should refuse anything that is not exactly 64 hex digits.

FetchWebManifest already rejects unsafe names and the reserved files. For the hash, though, it only tests `h.Length != 64`, so a string of 64 'g' characters passes and is then lowercased. FetchManifest deserializes the channel JSON and loops over `m.Files` running only SafePath. It never inspects `f.Hash`. The hash later becomes a file name in the download folder, so it has to be strictly hex. I am adding one private helper, IsHash, that checks the string is non-null, has length 64, and that every character passes Uri.IsHexDigit. Both fetchers will call it, so the two rules cannot drift apart. I am not repeating the check inline at each site. The null-tolerant signature matters because the deserialized `Hash` may be null. Uppercase hex stays valid, and the web path still lowercases it afterwards.

In the test I add a web manifest whose hash is 64 'g's. I also serve a channel file under `zle/kanaly/stabilna.json` with the same bad hash and assert that FetchManifest for "stabilna" throws InvalidDataException. The test name now covers both fetchers rather than only FetchWebManifest.